The filter-condition components carry clutter that makes them harder to read and maintain. Lambdas spell out parameter types the compiler already knows. Several names are misspelled or meaningless, such as a medium label width field, a local holding the dataset identity, and a numbered loop variable in the row-reflow code. Tidy these up for readability, with no change in behaviour.

In the manager, the valid-columns lookup filters `datasetIdentity.columns` down to ATTRIBUTES columns, and `RemoveCondition` locates a condition by key. Both lambdas declare their parameter types explicitly, `ColumnIdentity s` and `FilterCondition s`. The lists are already typed, so inference makes those declarations noise, and I drop them. When the remaining rows are re-laid out after a removal, the loop variable `filterCondition2` exists only to avoid clashing with the outer `filterCondition`. I rename it `rowCondition` because that says what it holds. The loop bounds, the null check and the `SetRow` call stay as they are.

The condition class gets matching cleanups. The `mMediumnLabelWidth` field becomes `mMediumLabelWidth`, and every use has to follow: the revoke button's size, its location calculation and the scaling step. The `datasetIdetity` local in the load-more path becomes `datasetIdentity`. All of these are private or local names, so nothing outside should break, though I'd still check whether anything else refers to the misspelled field. A build is the real check. Behaviour should stay identical, so existing remove and reflow tests only need to keep passing.